Across the web pages, every call that registers a startup alert or popup script passes a variable that is already a string and still calls ToString() on it. In the GPS report page this happens in about a dozen places: the date and employee checks and each per-language report viewer popup. The extra call does nothing and clutters code that is already deeply nested. The same cleanup should apply to the payslip, map, change-password and upload pages, so that the pattern is the same everywhere. The alerts and popups that users see must not change.

In `GpsReport`, each branch builds a local `string strScript` from a literal. That might be an alert telling the user to pick a date or an employee, or a `window.open` for one of the localized report viewers: the default one, Swedish, Norwegian, Spanish, Danish, Thai, Persian, Arabic, Turkish, Chinese or Vietnamese. The branch then passes `strScript.ToString()` to `Page.RegisterStartupScript("vv", ...)`. Calling ToString on a string returns the same instance. So the call adds nothing except noise, in a chain of else-branches that is already hard to read.

The cause is simply a habit repeated across many pages. The same `x.ToString()` argument appears in `Emp_Payslip`, `Map`, `Changepwd`, `UploadShift` and `UploadTemplate`, where the variable is named `script1`, `strMessage`, `Msg`, `str`, `str1`, `str2`, `strt`, `st` or `sts`. Each of these is declared as a string and assigned from a literal or from concatenation. I want to drop the redundant call at each of these sites so the codebase reads the same way everywhere. The other pages probably have the same pattern too and need the same sweep.

The code points to a larger alternative. `Page.RegisterStartupScript` is the old API, and `ClientScript.RegisterStartupScript` with a type and an addScriptTags flag is the modern one. I am deliberately not switching APIs here. That change would alter how the script is emitted and would touch key semantics, so it needs its own review. Keeping the method, the `"vv"` key and the script text unchanged means this stays a pure no-op refactor that is easy to verify by reading it. I am also leaving nearby oddities alone, such as `empid1.Trim().ToString()` and `ex.Message.ToString()` inside the `Changepwd` concatenation. Those are separate cleanups, and mixing them in would make this one harder to check.

On edge cases, the only way removing ToString could change behaviour is if the variable were null. Then the old code would throw a NullReferenceException, and the new code would pass null to the registration call. In every site I touch, the variable is assigned a non-null literal or concatenation on the line just before, including the ternary in `UploadTemplate` where both arms are string expressions, so null cannot occur. The early `return` statements after the date and employee alerts stay where they are. The shared `"vv"` key also stays, so whichever script was registered first in a request still wins, exactly as before.

Nothing else needs to change to support this. No signatures, markup or callers depend on these arguments. I will rebuild to confirm that each edited call still resolves to the same overload. The catch blocks that still declare an unused `ex` are not in scope.

A page like this is hard to unit test, so the check is about behaviour. It should confirm that each validation path, such as a missing date or an empty employee selection, still renders the same alert script in the response and stops processing. It should also confirm that each language selection still renders the matching `window.open` script for its viewer page. Comparing the rendered startup scripts before and after for a few of these paths is enough to show that the output is byte-for-byte the same.